The desk view the scene builds arrives with no content of its own. The table's code, which reaches into the desk by child index or expects particular input components, finds nothing there. The desk needs to come up populated the way that code expects, so the table works.

Right now the scene setup in the Scene partial class creates the global views and assigns global.DeskTopView along with the others. It then moves on to the notice, loading and toast views and switches the camera on. Other parts of the scene are filled by partial hooks such as LobbyPrefabs, ListPrefabs, RoomPrefabs and TablePrefabs. Those hooks register prefab paths and scripts, but none of them gets handed the live desk object. So the desk's children, the ones the table code indexes or reads input from, never get built.

I'll add another partial hook that takes the desk GameObject and call it with global.DeskTopView just before the camera activates, once all the views exist. A partial method with no body compiles away, so nothing breaks where it isn't implemented. The desk's contents can live in their own partial file, like the lobby's prefab file. That file still needs writing. A test should check that the desk holds the children the table code reaches by index.